When the unit setting is not SI, the density scaling of `fx` should be applied, and when it is SI it should be skipped. Today these two places compare the setting against a structure-unit enum. The check should use the same unit-system vocabulary as the material table it indexes, so the density correction is applied consistently.

In two nearly identical blocks after CONT01, `fx` starts as `f`. If `conSett.UnitSystem` differs from `enumStructureUnitType.Si_Meter`, `fx` is scaled by the density ratio `UnitConversions.MaterialTable(conSett.UnitSystem - 1).d / UnitConversions.MaterialTable(1).d`. The index arithmetic assumes `UnitSystem` holds a `UnitConversions.UnitConversion.enumUnitSystem` value. The sentinel compared against, however, belongs to a different enum. That makes the check depend on the two enums happening to share an underlying value for SI, and it probably no longer compiles cleanly if `UnitSystem`'s type has changed. I switch both comparisons to `UnitConversions.UnitConversion.enumUnitSystem.SI` and keep the scaling formula untouched.

I don't know the numeric value of `enumUnitSystem.SI`. I need to check that `MaterialTable(UnitSystem - 1)` still lands on the right row for every non-SI value and never goes out of range. Any other places comparing `UnitSystem` against `enumStructureUnitType` still need a look. A test should pin down two things for each function: SI leaves `fx` equal to `f`, and each other unit system yields the expected density-scaled value.